Importing a CSV test file that contains an unbalanced quote does not behave like other bad input. Today a file with an unparseable number shows a "problem reading the contents of the file" message and returns the import dialog to its first page. A malformed line should get that same message and recovery, so the user can pick another file instead of being left on the progress page.

The import worker in the other file catches only FormatException around the parse. The text field parser throws MalformedLineException when a field opens a quote and never closes it. That exception gets past the catch, so no message is shown. The finally block does close the parser. It leaves result null, and the comment there says importFinished then returns to the first page, but the user never learns what went wrong. I am widening the catch with a filter so that it takes either FormatException or MalformedLineException and nothing else. Catching every Exception would also hide real bugs, and a second identical catch block would duplicate the Invoke code. I also need to update the finally comment so it names both cases.

For the test, I am extending the existing no-filename case rather than writing a new one, because the dialog setup is the same. After the empty-path attempt, I set tbFilename to a file whose third line has an unclosed quote, press Import again, and check that btnImport and pnlOptions are visible again. A second message-box handler appends its text, so the assertions can require both "You must enter a filepath" and "problem reading the contents of the file". The bad row comes after a valid row, so the failure happens in the middle of parsing, not on the header.